The progress test that checks the completion screen's time label expects the literal English text "MIN" and "SEC". The label's units are meant to follow the current language, so the test fails or gets in the way whenever those words are localized. It should accept the localized unit words.

Right now the test runs until CompleteScreenGUI reaches the Finished step. It sums the two chapter times from LevelTimeManager and compares the `_timeNumberLabelTouch` UILabel text to "0 MIN {sum:00} SEC". The units are hard-coded English. The screen probably builds that label from localized strings, so the assertion only holds when the active language happens to return "MIN" and "SEC" verbatim.

I'll build the expected string through Localization.Localize("MIN") and Localization.Localize("SEC"), using the same keys the screen probably uses. That keeps the test tied to the real output in any language, and it is better than forcing English in the test setup. The leading "0" minutes and the two-digit seconds padding stay as they are. The test still assumes the summed time is under a minute. I still need to confirm that the screen actually uses those exact keys and the same spacing.